When the server sends the "check down" result (the diamond top-up confirmation) before the main menu has finished loading, the game freezes solid. The handler waits for the menu to be ready, but while it waits nothing else can run, so the menu never finishes loading and the app hangs. The wanted behavior: the top-up result is still applied once the main menu is ready. That means the charge sound, the diamond count animation, the saved user values, the floating confirmation text and the VIP update. The rest of the game must keep running in the meantime.

Today the ESendCommandCheckDown case in the command handler starts with a tight `while (true)` loop that breaks only when `isMainMenuLoaded` is true. It runs on the main thread and never yields. If the flag is still false on arrival, Unity can't advance a frame, so whatever would set `isMainMenuLoaded` never runs and the loop spins forever. When the flag is already true the loop exits at once, so the bug only appears when the message arrives early. After the wait, the code plays the charge sound, starts `coAnimateDiamond` from the old saved diamond value to `data["d"]`, writes diamond/buydiamond/reward into `save_json["user"]`, calls `UpdateMenuUser`, shows the floating text, logs, then calls `SetVIP` with the server's level and exp and finally `resetGamevipdata(data)`.

The class already uses coroutines heavily (`coAnimateDiamond`, `coShowText`), so I'll move the whole body into a coroutine that yields a frame at a time while `!isMainMenuLoaded` and then runs the same steps in the same order. The switch case just starts it and breaks. The ordering matters: `coAnimateDiamond` has to read the old diamond value before `save_json` is overwritten, and `SetVIP` must come before `resetGamevipdata`, as the existing comment notes. I'll keep the unused `nVipLevel` local as is rather than widen the change.

Edge cases: the `data` node is captured by the coroutine, so I should probably check that the caller doesn't reuse or mutate it afterward. If the GameObject is disabled or destroyed before the menu loads, the coroutine stops and the top-up display is lost, which is still better than a hang. Two check-down messages arriving early will both apply in arrival order once loaded. A test should deliver the command with `isMainMenuLoaded` false, confirm frames keep advancing and nothing is applied, then flip the flag and confirm the saved values and VIP state update.